Callers of the thread-utils wrapper CreateIsoline must always pass a face direction, even when they have none to give. The wrapped RebarSetsUtils.CreateIsoline already accepts a null direction. The wrapper should let callers leave the direction out, so calls from worker threads stay short and consistent.

Right now the protected CreateIsoline wrapper takes a RebarSetsUtils instance and passes everything straight on to instance.CreateIsoline. Its faceDirection parameter is required, and only originatingBarSegmentTrf has a null default. A caller with no direction has to write null in that slot. That is awkward, and it makes the last optional argument hard to reach by position. The simplest fix is to give faceDirection a null default too. This works because it already comes right before the only other optional parameter, so the order is still valid C#. I am not adding a second overload. One signature that mirrors the inner method is easier to keep in line with it.

The wrapper passes null through unchanged. Before any caller omits the argument, I still need to check that RebarSetsUtils.CreateIsoline really accepts a null faceDirection, probably by working out a direction when none is given. Current callers that pass a direction keep the same behavior. A test should call the wrapper without a direction and get the same isoline as passing null by hand to the inner method.